In the HapServer handler that writes characteristics, the loop that applies each write takes the accessory and instance identifiers into variables named x and y. These names say nothing about what they hold, so the subscribe call, the failure log and the response rows are hard to read and easy to mix up. The loop should use names that match the HAP protocol terms, with behaviour and output unchanged.

The write loop deconstructs each resolved tuple into x, y, elem and ch, in ascending Order. x is the accessory id and y the instance id. They are passed to c.Subscribe, put into the German "Schreiben … fehlgeschlagen" log message, and written into the anonymous response row as aid = x, iid = y. Nothing is wrong at runtime. The cost is readability: a reader has to trace the tuple back to learn which name is which, and swapping the two would compile without complaint. I'm renaming them aid and iid to match the HAP JSON field names. That also lets the row become new { aid, iid, status } using property-name inference, which keeps the serialized property names aid and iid exactly as before.

The change stays inside the loop. I won't touch how resolved is built or the tuple element names it declares. Deconstruction is positional, so the tuple's own element names don't matter here. I should still check that no other local in the enclosing method is already named aid or iid, since that would shadow it or fail to compile. Output is identical, so existing tests of the write endpoint are enough. The one thing a test should confirm is that error rows still serialize with aid, iid and status in that form.